The command classes identify themselves to the base command with bare numbers such as 23 and 24, or with byte casts of CommandTypes values. That is hard to read and easy to get wrong. Every request and response should name its command type directly, and the codes sent over the wire must not change.

Right now CargaCodBarrasRequest passes 23 to its base constructor and CargaCodBarrasResponse passes 24. Other commands do the same with literals like 47, 89, 103 and 104. Some use (byte)CommandTypes.X instead. Nothing ties a literal to its command, so a mistyped number would quietly make the receiver deserialize the wrong type. The enum already exists and several classes reference it, so the fix is to have every constructor pass the CommandTypes member itself. I'm not just sprinkling more (byte) casts; the base constructor probably needs to accept CommandTypes directly so callers stop casting. That base change is outside this file, and I still need to confirm its exact form.

The main risk is that a literal doesn't match its enum member. For this file, I need to check that CommandTypes.CargaCodBarrasRequest is 23 and CargaCodBarrasResponse is 24. If either differs, the wire protocol breaks with older clients or servers. A test should pin these numeric values and confirm that a serialized command round-trips to the right type. The JSON constructors keep their parameter names, so deserialization binding shouldn't be affected.